In the number and currency handling for multi-value fields in this file, the local variable names give no hint of their purpose. The values read from the field are called objValues2, and in one place the formatted strings are called dettyValues. Three branches do much the same work, so a reader has to trace each variable to learn what it holds. These should read plainly, as number values and their formatted strings, using one name throughout. Behaviour, output and the order of values must stay exactly as they are. Neighbouring files in the namespace are getting the same treatment.

Three places in this file handle the Field_Type.Double and Field_Type.Currency cases, and each builds two parallel arrays. One holds the raw values for a multi-value field. The other holds their display strings. The first two read propVal.Value into objValues2 and fill formattedValues from MetadataUtility.GetFormattedStringValues. The third reads the values through data.get_FieldByIndex(index) and formats each element itself, calling locale.Format or locale.FormatCustom into an array called dettyValues. All three then assign the raw array to value and the strings to strValue.

Nothing here is broken. The trouble is purely in reading the code. objValues2 looks like a leftover counter name, and it is unclear what dettyValues means. Since the three branches differ only in where the values come from and how they get formatted, matching names would make the comparison easy. I'm renaming objValues2 to numberValues in all three branches and dettyValues to formattedValues. That matches the name the first two branches already use. The other files in this sweep follow the same pattern, turning temp2 into entryTemplate and j, k, z into usedTicks, processorCount and interval, so this fits that pass.

I could also fold the three branches into one shared helper, or drop the string array that each of the first two branches allocates before it is overwritten. I'm leaving both alone. The existing comment already notes that the preallocated array is replaced by the return of GetFormattedStringValues, so its length doesn't bind the result. Changing that, or merging branches that get their values differently, would alter behaviour in a change meant only as a rename. The Field_Format to Locale_Format conditional, with its fallback to Loc_MMDDYYYY, also stays as it is.

The edge cases in the third branch need care, because the rename touches every line of its loops. When the source array is null, formattedValues still gets length zero and the loops are skipped. A null element leaves its slot null, so value and strValue keep the same length and index order, as the comment says. The loop bounds stay at j < numberValues.Length, and each write goes to formattedValues[j] from numberValues[j]. I have to make sure no old reference survives and that the new names don't shadow anything in the enclosing method. Each case sits in its own braces, so reusing formattedValues across branches should be fine. It's already declared in the first two.

Nothing outside this file should need to change. These are locals inside case blocks, and the fields set afterwards, value and strValue, keep their names. I still want to build the project to confirm it compiles, and grep the file for any leftover objValues2 or dettyValues.

A test for this should pin down the observable output rather than the names. Take a multi-value Double or Currency field and feed values that include a null, under a non-custom format and under Loc_Custom with a FormatPattern. The raw array should match the input, the string array should have the same length, the null slot should stay null, and the other entries should equal what locale.Format or locale.FormatCustom return. A null source array should give an empty string array. The propVal-based paths should still return whatever GetFormattedStringValues produces.